Clicking the print link fails for ordinary users whenever ANWord is not at its configured path. The program then looks up the editor in the App Paths registry key under the local machine hive, but it asks for write access it never needs, so users without administrator rights cannot get through the lookup even when the editor is installed. Printing should work for any user. It should only read the registry entry, and it should follow the same order as the other print screen that uses the same editor.

In m_LinkPrint_LinkClicked the first thing that happens is finding the editor. If ItfCommon.ANTextWordPath does not exist on disk, the handler opens HKLM\Software\Microsoft\Windows\CurrentVersion\App Paths\ANTextControl.exe with OpenSubKey(..., true). When the key is missing it offers the ANWord download and returns. Otherwise it reads the default value as the executable path. Only after that does it build the DataSet and write Tables.xml. The writable flag is the problem. Nothing here writes to the key, yet requesting write access on HKLM normally needs elevation. So a standard user probably gets an exception, not a path, and never reaches the download prompt or the print. The sibling print handler in the other form already opens the same key read-only.

The fix is to drop the second argument so the key is opened for reading only. I also move the whole lookup to just after cSet.WriteXml and just before the ProcessStartInfo is set up. The other form is changing in the same way, so both handlers will have the same shape. The data is written first, then the editor is resolved and launched. The local pathWordControl now lives in that inner block, which only matters if something earlier in the method used it, and nothing before the launch code should. I keep the user-facing behaviour the same: same message, same download URL, and a return on both the Yes and No answers.

One consequence of the new order is that Tables.xml is written even when the editor turns out to be missing and the user is sent to the download. The comment already says the file is overwritten on every preview, so a leftover file does no harm. A test should pin down three things. Tables.xml is produced before the lookup runs. When the configured path is missing and the registry key is absent, answering No returns without starting a process. When the key is present, it is read without needing write access.